The update manifest code uses unexplained literal numbers. The size cap is written as a raw byte count that readers have to work out by hand. Version parsing also declares its segment array apart from where it is filled. Please make both easier to read and check at a glance, and keep behaviour exactly the same.

UpdateManifest.MaxSize is currently the literal 536870912L. That is 512 MiB, but nobody can confirm it without doing the arithmetic. Writing it as 512L * 1024 * 1024 states the intent directly. The value is identical, and the L suffix on the first operand keeps the multiplication in long, so there is no int overflow. Because it is a const, the expression is folded at compile time, and anything that compares a download size against MaxSize probably sees no difference. Related validation code elsewhere is getting the same treatment with named bounds such as IPEndPoint.MaxPort, ushort.MaxValue and uint.MaxValue, so this fits that effort.

In ParseVersion, parts is declared uninitialized above the length check and assigned new int[4] below it. I'll merge that into a single var declaration at the assignment and move the Turkish comment about segments onto that line. The head.Length bound (1 to 4) and the TryParse loop stay as they are. A test should pin MaxSize to 536870912 and confirm that ParseVersion still pads missing segments with zero and rejects more than four segments.